Two things go wrong on the board. After a six, the next throw is set up straight away, while the move that comes with the six is still being worked out. Also, clicking a pawn that has the focus frame drawn over it does not select that pawn. A six should finish its own move first, and clicking the frame should count as clicking the pawn it marks.

After a throw is handled, the code moves Init.CurrentPlayer on with NextPlayer(Oog) and, unless all players are finished, always calls PrepareOrPerformNextMove. On a six, the comment says the current player is getting the compulsory move, which probably means bringing a pawn out and then the compulsory move. Calling PrepareOrPerformNextMove at that point starts the next throw too early. The smallest fix is to skip that call when Oog is "6" and let the six's own path start the next step. I need to check that this path really does reach PrepareOrPerformNextMove, or the game will stall. A test should throw a 6, check that Red0 is on c32 with CompulsoryMove set and Ann still to play, then throw a 4 and check that the pawn moves and the turn passes to Bob.

The focuskader PictureBox sits on top of the pawn it marks, so it takes the mouse click and the pawn never gets it. I will handle focuskader.MouseDown the same way a pawn click is handled. On a left click, and only when Init.ZetMetMuisToegestaan allows it, I set PawnInxClicked from focuskader.Parent.Tag and set PawnSelected. This relies on the frame's parent being the marked pawn, which a test should confirm by clicking a pawn that has the frame over it.